The database layer still leans on several outside helper libraries for its MariaDB check, command execution, error logging, reading MySQL server variables and looking up the MySQL service's configured path. Those dependencies are meant to go away, so that the project builds and runs without them and its behaviour is easier to follow. This part of the database code should do the same jobs using facilities the project itself provides. That covers the MariaDB skip, the HL7 and MPPS inserts, exception logging and finding the server's error log file. Visible behaviour should stay the same.

Right now the event-storing method decides whether to skip by asking `DBUtils.IsMariaDb(dbHelper)`. It runs its inserts through `dbHelper.executeNonQuery(cmd)` and logs failures through `Logger.Instance.Log`. The error-log lookup leans on two things. It reads `log_error` through `DBUtilsDriver.GetGlobalSqlVariable` or `GetSqlVariable`, trimmed by `StringHelpers.StringTrim`. When that yields nothing, it falls back to `DBUtilsDriver.GetServicePathNameInformation` for the "Momentum MySQL" service and strips quotes with `StringHelpers.RemoveDoubleQuotes`. Each of these reaches into a library we are dropping. The other database files are going the same way, swapping `MySQLUtilities`, `VendorInstaller` and `MyLogger` for the class's own helpers and `Log.Error`. The service-property code is also moving off `LogUtility` and `WMIUtility`.

I'd rather not write a new shim that mimics each old helper. Instead I'll use what the class and project already offer. For the MariaDB skip that means `IsMariaDb10pt2OrLater`. Commands run with `cmd.ExecuteNonQuery()` directly. Logging goes through `Log.Error`. The global variable comes from `GetSelectFieldFromDB` with a `SHOW GLOBAL VARIABLES WHERE Variable_name = 'log_error'` query, and `@@log_error` comes from `ExecuteScalar`. Both pass through `StringHelpers.GetStringFromDbField`. The service path comes from `MomentumTools.GetServiceProperty(".", serviceName, queryValue)`, which tries the guardian and falls back to a local WMI lookup only if the guardian throws. A plain `Replace` of double quotes covers the quote stripping.

Some of these need care. The new MariaDB check may be narrower than the old one. I need to confirm that `IsMariaDb10pt2OrLater` is set for every MariaDB server where we skip writing today. Otherwise an older MariaDB would start receiving HL7 and MPPS rows. Calling `cmd.ExecuteNonQuery()` directly only works if `cmd` already has its connection, and any transaction, attached. The old helper may have done that for us, so I'll check how `cmd` is built. The global-variable path passes `false` to `GetStringFromDbField` and then calls `.Trim()`. If that helper can return null, `Trim` would throw, so its contract needs a look. Also, `GetSelectFieldFromDB` is asked for field index 1, which I'm assuming is the Value column. The `true` flag on the scalar path probably means trimming, but I should confirm it. The old service lookup passed the query name before the service name, and the new one takes host, service and property, in that order. I need to keep those from getting swapped.

`Log.Error` must have an overload that takes a level, a description, a snippet and an exception. The other call sites pass only three arguments. The using directives for `PelvoNo.Logging`, and for wherever `MomentumTools` lives, may need adding in this file. After that, any remaining references to the old libraries should be removed from the project.

Tests should pin down three things. On a MariaDB 10.2+ connection the method reports success and writes no rows. On MySQL one row goes into the HL7 table, plus the MPPS table for MPPS events. The log filename should come from the server variable when it is set. When it is empty, it should fall back to the service PathName, stripped of quotes and given the logging extension.